GEDCOM files exported from Ancestry describe media objects in two ways that we handle badly. Some objects have a web address with a query string, such as an image URL ending in ".jpg?client=Trees". Others have an empty FILE whose only type hint is FORM jpg. Both should be treated as images, especially after the user has used Download Media to put them in the media folder under their object IDs. Today they are not recognised as photos, so they never appear on person pages or in galleries, and they are not copied into the site.

When the converter builds an exhibit from an OBJE record, it works out the ExhibitType from the raw path. If the path is empty it always picks ExhibitType.Text. Otherwise it passes the path, or "." + form when the path has no extension, to Exhibit.GetTypeFromFileName. For an Ancestry URL, Path.GetExtension of the whole address probably yields something like ".jpg?client=Trees", which is not a known image extension. Since that extension is not empty, FORM is never consulted either. An empty FILE with FORM jpg falls straight into Text. Both cases give a plain Exhibit, not an ImageExhibit, and IsExternal stays false for the empty path.

My fix is to derive a file name first. For URLs I cut the address at the first '?' or '#'. Other paths stay as they are. I use that name for the type lookup and fall back to Text only when both the name and form are empty. That lets FORM decide for an empty FILE. I considered parsing the URL with Uri, but a simple split is enough, and it keeps the existing Url/FilePath assignment untouched. IsExternal has to become true for any non-text exhibit, even with an empty path, so the media-folder lookup by ID treats it as a file. RemoteType, which falls back to the extension when FORM is missing, should also read from the cleaned name so it doesn't carry the query string.

A test should copy images named 1111.jpg and 2222.jpg into the media folder and set OBJE records for both shapes, with _OID values, in the sample. It should then check that each image shows on the person page, links as a lightbox in a gallery user page, and is copied into the site's ex folder.